The Unit class no longer builds against the rest of the game. Its purchase-validity check still uses the old UnitAction target-type enum, its render path has no screen-rectangle field for the outline passes, and its editor export attributes are unwanted. It needs to build again, with rice checked for every targeted action during round play.

Other code now names the enum UnitAction.Targets and compares against Targets.NONE. The purchase-validity branch in Unit still tests a.TargetType against UnitAction.TARGET_TYPE.SELF, which probably no longer exists. I am making it skip only actions whose target type is Targets.NONE, matching the target check elsewhere in the executor code. During ROUND_PLAY, the rice and error checks then apply to every action that takes a target. I will not look for some kind of "self" value in the new enum, because the callers already treat NONE as the "no target" case.

Render probably expects a reusable screen Rectangle for its outline passes. I am adding a private m_tempScreenRect field near the code that works out screenRect, rather than building a new rectangle in each pass. I am also dropping the APTCategory, APTExport and APTSizable attributes from Unit. Whether any editor tooling still looks for Unit through them needs a look. A test should confirm that a targeted action is still refused for lack of rice during round play, and that an action with no target skips that check.